The setup helper works out its own install folder twice: once before running the driver setup script and again before running the limit script. This repetition is easy to get out of step when one copy is edited. Compute the folder once and have both script paths built from that single value, with the launched scripts unchanged.

Right now Main calls System.IO.Path.GetDirectoryName on the entry assembly's Location to find the helper's own folder. It appends "\\PowerScope_Driver\\setup_driver.bat" and starts that process. Later it repeats the same GetDirectoryName call to rebuild the base before appending "\\set_limit.bat". Both scripts have to be found relative to the same folder, so having two separate lookups is a needless duplication. If someone later changes how the folder is resolved, one path could be updated and the other forgotten.

I'll resolve the folder once into a local string at the top of Main, start path from it, and reset path to that value before the second append. I considered a helper method, but a single local is enough for two uses in one method. Since strings are immutable, the `path+=` appends leave the saved folder untouched. The resulting paths stay the same, so a check should confirm that both the driver script and set_limit.bat still resolve under the executable's folder when it is launched from another working directory.